In convertMoney, the parsed amount sits in a local called besId. That name says nothing about money and reads like a leftover ID. Anyone reading the K/M threshold logic has to work out what it holds. Rename it to say what it is, with behaviour exactly unchanged.

convertMoney parses in_money with Convert.ToInt32 into besId. Below 10000 it returns the number as-is. From 10000 up to but not including 1000000 it divides by 1000 and appends " K". Otherwise it divides by 1000000 and appends " M". The logic is fine. The problem is only the variable name, which is unclear and hides that it holds a money amount. I'll rename it to money at every use: the declaration, the three comparisons and the three conversions. I'm doing a rename and not a restructure because the branches and the truncation comment are correct as they stand. The same naming cleanup is happening in the other classes, such as the temp weights in the match simulator.

Nothing observable should change. Non-numeric input still throws, null still gives "0", and integer division still truncates. The existing comments stay valid. A test should pin the output at the boundaries: 9999 gives "9999", 10000 gives "10 K", 15999 gives "15 K", 999999 gives "999 K", and 2500000 gives "2 M".